The OPC server utilities no longer build against the current client data interfaces. The connection-state member and a few type and folder names they use have been renamed. The code needs to compile again, and lost connections must still be handled as before.

The connection-state switch sends both `ConnectedObjectConnectionState.Disconnected` and `ConnectedObjectConnectionState.ConnectionLost` to `HandleConnectionLost()`. The enum member is now called `ConnectionBroken`, so that case label no longer resolves. I am renaming the label rather than adding a default branch. A default would also catch states that should not trigger lost-connection handling and would hide future renames. The comment says an orderly disconnect and a lost connection are reported the same way, and that stays true. The enum also seems to be reachable through `ch.AlraBex.Lantaria.Client.DataInterfaces` itself, so I am adding that using. I should check that no other enum member is a better match for the old meaning.

The same API move touches the sibling files. The folder becomes `SpecialFolder.CommonApplicationData`, and the property-definition array types are qualified through `ObjectDefinition.PropertyDefinition`. A test should confirm that both `Disconnected` and `ConnectionBroken` still trigger the lost-connection handling.